When a look interactive and its puzzle share one object and the puzzle component comes first, the mouse pointer resolves the hit to the puzzle instead of the look. The look then can't be entered, and once seen close the solved chapel's inscription can't be clicked to open the journal. The pointer should find the look whatever the component order.

In MouseController, when nothing in the UI is pointed or dragged and the ray hits a collider without a LookRune, the pad interactive comes from hit.collider.GetComponentInParent<AbstractPadInteractive>(). That returns whichever matching component comes first on the object. A puzzle such as ChapelPuzzle is probably a pad interactive too, so if it was added before the LookInteractive it wins. The click then skips the look, and with it the close-zoom path that LookInteractive.TryEnterUI is meant to hand on to its puzzle.

My fix is to ask the hit collider for a LookInteractive first and use it when present. Otherwise I fall back to the parent search. Reordering components in scenes would be fragile. A LookRune still takes precedence, and a look sitting only on a parent still goes through the old lookup. The tests should build the puzzle before the LookInteractive, add a collider, and check that the pointer reaches the look. Once seen close, the solved chapel's inscription should then open the journal.